The component editor's file upgraders build the names of PlatformFramework elements (Icon, IconPanel, IconTemplate, SourceFileReference, EmbeddedDefinitionReference, EnvoyManagerFile, NameScopingEnvoy, ContentReference) from a separate schema constant, PlatformFrameworkSchema.ModelNamespace. The source model now names that XML namespace in one shared place, which its own elements such as the connector pane use. The upgraders should take the namespace from that same place, so there is a single definition. Older component files must keep upgrading exactly as before: existing elements are still found, and new ones are written in the correct namespace.

In this upgrader, the first method goes through every ComponentDefinition under the root. For each one it builds an Icon with an IconPanel and an IconTemplate inside. Each element gets the next id from childId, so ids start one past the highest content id already in the file. The second method looks up existing Icon elements under each ComponentDefinition. All three element names are built with XName.Get against PlatformFrameworkSchema.ModelNamespace. The other upgraders in this namespace do the same thing for SourceFileReference, EmbeddedDefinitionReference, EnvoyManagerFile, NameScopingEnvoy and ContentReference. The source model already has its own holder for this XML namespace, and the new ConnectorPane builds its XmlElementName and parser attribute from PlatformFrameworkNamespace.NamespaceName. I want every reader and writer of PlatformFramework elements to take the namespace from that one name.

I will write the name fully qualified, as NationalInstruments.SourceModel.PlatformFrameworkNamespace.NamespaceName. These files live in NationalInstruments.ComponentEditor.SourceModel. Inside that namespace, a bare SourceModel.PlatformFrameworkNamespace would probably resolve SourceModel to NationalInstruments.ComponentEditor.SourceModel instead of NationalInstruments.SourceModel. A using directive might also work, but the full name removes the doubt and keeps each file change to the one line that needs it. The GComponentSchema.ModelNamespace names for ComponentDefinition, BuildSpecificationDefinition and the rest stay as they are.

The main risk is a quiet mismatch. If the new name's string differs in any way from the old constant, Descendants lookups return nothing and the upgrades silently do nothing. Worse, the new Icon elements would be written in a namespace the loader no longer recognizes. Before switching, I want to check that the two strings are identical. I also need to confirm whether any remaining users of PlatformFrameworkSchema.ModelNamespace still need it. A test should upgrade an old file that has a ComponentDefinition with no icon. It should check that Icon, IconPanel and IconTemplate appear in the PlatformFramework namespace with consecutive ids, and that an already upgraded file is found by the second method and left alone.